When a CSV row has a quoted field that contains a comma, such as "XYZ, Inc.", the fields after it shift. The last real column can be silently dropped, so a contact loses its email address. Each quoted field should count as a single column. Only fields beyond the header's column count should be discarded, however many commas appear inside quotes.

SplitWithDoubleQuotes first splits the row on every comma. If that yields exactly columnsCount parts it uses them. Otherwise it walks the parts and rejoins the ones that belong to a quoted field. The problem is the cut-off test: each branch adds a value only when indexsplit < columnsCount, and indexsplit is the position in the raw comma split, not the number of fields gathered so far. A quoted field holding a comma uses up two or more split parts, so indexsplit runs ahead of the real field count. In a five-column row where the third field is "XYZ, Inc.", the email sits at split index 5 and fails the check, even though only four fields have been collected.

The fix is to compare listResult.Count < columnsCount in all four places that add a value: plain parts, a part that is not a quote start, the rejoined quoted field, and the fallback. That ties the limit to fields actually produced. Extra trailing fields past the header are still dropped. I'll also reword the summary comment so it describes discarding fields gathered after the first columnsCount. A test should cover two cases. First, a row with an embedded comma keeps all five values, including the email. Second, a row with escaped quotes, an empty quoted field and surplus fields keeps exactly the first five.